Two problems show up in the values window when it runs under Mono. Text sized by the font calculation can end up taller than its grid row, and Mono then draws nothing for it, so labels and values disappear. On the PW6001, changing the number of displayed wave points leaves the rebuilt chart plotting by index, with default colours and every channel visible. Text should always appear, and the chart should keep its configured look after a point-count change.

CalcFontSize takes the smaller of two terms. The width term is max(MIN_FONT_SIZE, width / char_num) * 2. The height term is max(16, height / line_num), scaled by correct_rate, which is 1.0 today. The height term therefore equals the full row height. Under Mono, text that is taller than its cell is dropped entirely rather than clipped. So I want a correct_rate of 0.75, which leaves room for the font's ascent and descent. I'm changing the factor instead of MIN_FONT_SIZE or the margins because the problem is only about fitting a row, and the width term should stay as it is. The doc comment has to change with it. The floor becomes 12 (16 × 0.75), and the example becomes min(30, 15) = 15.

Changing the point count currently calls UpdateChart with CHART_ALL | POINT_NUM. The comment there says appearance is not reapplied. On the PW6001, though, the series are rebuilt, and those new series fall back to index-based X, default colours and all channels visible until appearance is set again. Adding APPEARANCE to the flags fixes that. Reapplying it costs little compared with a refetch. A test should change the point count on a simulated PW6001 and check that the series keep their X values, colours and channel visibility. It should also check that the computed font size fits inside the row height.